Several test classes in the data manager test suite, among them DataManagerTests, ExportTests and ExpressionTests, each carry their own identical private helper. It wraps a list of doubles into a BVDataBundle holding one BVDoubleArray. The copies can drift apart, and every new test class has to paste the helper in again. I want one shared way for tests to build a bundle from plain numbers, used by all of these classes. The tests should behave exactly as they do now, with the same data reaching the data manager.

Right now DataManagerTests has a private static Bundle(params double[]) that creates a BVDataBundle, adds the values cast to BVDoubleArray, and returns the bundle. ExportTests and ExpressionTests each have a copy with the same body. The tests call it everywhere they hand data to the proxy: in CreateData, AppendData, ReplaceData and SendLargeDataArray, inside MakeVariable, and in the constructors that set up the shared x and y data. The problem is only duplication. Three copies of the same four lines mean that a change to how tests shape their input, such as a different array type or an extra item in the bundle, has to be made three times, and it is easy to miss one.

The fix I'm going with is a small static class, TestData, in a file of its own. It will hold a public static Bundle with the same signature and body, and it imports Keysight.BenchVue.DataManagerShared for BVDataBundle and BVDoubleArray. Every test class then calls TestData.Bundle. One alternative is a common base class for the test fixtures. That would tie together classes that otherwise share nothing, and they already implement IDisposable with their own setup and teardown, so a static utility is the lighter choice. I'm also leaving Values(BVDataBundle) where it is for now. It is duplicated as well, at least in DataManagerTests and ExpressionTests, but I haven't checked that the copies are identical, so that stays a separate follow-up.

The new class has no namespace declaration. That works only if the test classes also sit in the global namespace or can otherwise resolve it. I should confirm how these test files are declared before relying on the unqualified TestData name. Keeping the class internal (the default) is fine, since only the test assembly needs it.

Within this file, the call sites to update are MakeVariable, the test that creates, appends, replaces and moves data in long transfers, the update-batching test that appends to x and y, and the save-then-append test. Then I delete the local Bundle. ExportTests and ExpressionTests get the same treatment in their constructors, and in the ExportTests abort test that builds a 100000-point variable. A leftover private Bundle in any class would quietly shadow nothing and keep compiling, so I'll remove every copy to make sure all callers really go through the shared one.

No new test is needed, because the behavior is unchanged by construction. The existing assertions already pin it down: appending 3 to [1, 2] reads back as [1, 2, 3], replacing with 7 gives [7], and the large transfer ends as [7, 8, 9]. If those still pass, together with the export and expression suites, the shared helper produces bundles equivalent to the old per-class ones.